Endgame practice currently runs as an ordinary played game against the server, and it finishes with a normal game result. It should instead be an editable, visible position the user works through. Completion should be signalled by a success message recorded in the game's events, not by a win result. The endgame test should reflect this flow, including restarting into a fresh endgame.

Today the endgame test waits for `game.Server.IsPlaying` and takes `ActiveGame` as the ending. It then checks `ChessResult.WhiteWins` once the goal finishes. On restart it waits for a new `ActiveGame` with a different `GameID`. That assumes endgame practice is a live rated-style game. Under the new model the endgame is a position the user edits. It is exposed through `VisibleGame` with `Relationship == GameRelationship.Editing`, so `IsPlaying` and `ActiveGame` probably no longer apply. The server-side change that makes the endgame an editing game lives elsewhere and still needs checking. That includes where the `Strings.FinishedEndgameSuccess` event gets appended.

For the test, I wait until `VisibleGame` is non-null and in editing mode before grabbing it, because it may be null during the transition. Completion is asserted by looking for an event whose text equals `Strings.FinishedEndgameSuccess`. I don't check the result, since an edited position may never get a formal one. The takeback and restart tap actions and the halfmove-count waits stay as they are. Restart should produce a different `VisibleGame` by `GameID`, again guarding against null.